The game code is full of explicit casts that change nothing, such as casting an integer to float before handing it to a math helper that accepts it anyway. This noise makes the arithmetic harder to read. Strip the redundant casts while keeping every computed value and on-screen result identical.

In the blink afterimage update, both the In and Out branches set image.Color.Alpha from 80.0f times (EnemyB06.BlinkCount / 2 minus Irisium.Math.Abs of blinkIndex). One branch multiplies that by (1 - statusCounter.Ratio) and the other by statusCounter.Ratio. Both wrap blinkIndex in a (float) cast before passing it to Abs. The cast adds nothing. blinkIndex is already used directly in the x offset next to it, and the subtraction's result is multiplied by a float in any case. Dropping the cast may let Abs resolve to a different overload, probably an integer one if it exists. Either way the absolute value of a small integer is exact, so the alpha does not change.

The outer (int) cast on Alpha stays, because it does real float-to-int truncation. The same cleanup applies in other files to Sqrt, Atan2 and Math.PI casts and to literals like (int)(0). Each of those needs a quick check that the target field's type already matches. A test should confirm the alpha for every blinkIndex in both statuses is unchanged at several ratios.